The helper that computes a chimney's footprint on a roof surface goes by different names in different callers: some call it an outline, and elsewhere it has an unclear short name. The step that builds the hole surface from that footprint is named separately again. Callers should use one consistent, descriptive set of names for these chimney helpers, with no change to how chimney holes are cut into roof surfaces.

Today `CutChimneyHole` gets a `Poly2` from `BaseRoofSurface.GetChimneyOutline(b)`. It skips verge surfaces and certain others, and calls `s.CreateHoleSurface(poly, b)` on each remaining surface. Any non-null result is added as a hole to `s.RoofSurface` and to the section's `HoleSurfaces`. The overlap check further down also calls `GetChimneyOutline` for each chimney, and another caller reaches what is probably the same computation through `c6`, a name whose meaning is unclear. A reader cannot easily tell that these are one operation. "Outline" also hides that the result is the chimney's base rectangle.

I am renaming the static helper to a name that says it is the chimney base rectangle, and renaming the hole-surface builder to match. Every call site switches to the new names: both here and in the other file that used `c6`. The remaining declarations and callers elsewhere still need a look. This is only a rename. Verge skipping, the null check, and the early return on the first overlapping chimney should all stay exactly as they are. A test should pin down that a chimney over a non-verge surface still produces the same hole, and that verge surfaces get none.